Local variable names in the view models are misleading. In the vehicle loading code, a read-only fetch stores its result in `saveResult` and its search DTO in `parameters`. These names should describe what each value actually holds, so readers are not confused about what the code does.

In the sales view model, the vehicle load builds a UserSearchDto with CurrentUserId and CurrentOrganizationId and passes it to SalesDelegate.GetVehicles. The DTO is called `parameters` and the response is called `saveResult`. Nothing is saved here. It is a fetch, so `saveResult` suggests a write that never happens. I will rename them to `search` and `result`. `result` is the generic name I am already using for delegate responses in the user view models. `search` matches the name already used for the search DTO passed to GetTeamRequestsCount.

The behaviour must stay identical. The renamed variable has to be used in every place the old one was: the IsValid check, the AllVehicles assignment, and the GetErrorMessage call. Vehicles is still assigned from AllVehicles. The same kind of cleanup is going into other view models: the user delete/create code, the request count and distance code, shifts, user filters, and the expense approve/reject code. No new test is needed beyond confirming the build passes and vehicle loading still behaves as before.